The present box window doesn't compile against the current shared definitions. It updates the gift notice badge through a notification-type enum that is no longer the key for the profile's notification flags. It also builds its result dialog with parameter names the dialog API no longer accepts. The window needs to build and update the mail box badge again.

Right now the window writes the per-page gift count into m_NotificationFlag using GameDefs.NotificationType.PRESENT as the index. It builds the receive-result popup's OpenParameter with the named arguments message and customData. The friend dialog, the global menu and the turn-end request are all being moved to a common vocabulary. Notification flags are indexed by MenuDefs.GlobalMenuType, and the other dialog code now uses DialogParameter.ResultType and TextAnchor. This file has to follow suit.

For the badge, the mail box entry of MenuDefs.GlobalMenuType is the natural slot, because the global menu probably reads the flags by that same enum when SetGlobalMenuNoticeMarkUpdate refreshes the marks. Keeping a separate mapping would let the two drift apart. The badge still reflects only this page's count, not a total across pages, and I'm leaving that as it is.

The OpenParameter arguments become description and customParameter. I should check the constructor's signature. A test should confirm that receiving gifts sets the MailBox flag and lights the mail box mark.